In the calc mapper, `fillClient` stores the result of `CLHelper.generateClient` in a local `client` variable and then returns it on the next line. The variable does nothing and is noise in a method that is already one very long call. The method should return the generated client directly. Behaviour must stay exactly the same, so the mapper reads cleaner without changing any quote results.

Today `fillClient` takes the insurance start date and calls `CLHelper.generateClient` with many arguments. Most come from `getKunde()` and its `getInteressent()`. The rest are fixed values: `false`, `string.Empty`, -1, the `NotSpecified` enum members and 67. It assigns the result to a local `client` and returns that local at once. Nothing reads or changes `client` between the assignment and the return, so the local is only a leftover. It is probably the kind of thing a style analyzer flags as an unnecessary assignment before return.

I return the call expression directly and leave every argument untouched, in the same order. That keeps the generated client identical, including the exact-age calculation against `versicherungsbeginn` and the constant 67. I am deliberately not splitting the long argument list or caching `getKunde().getInteressent()` into a variable here. That would be a wider refactor and would make the change harder to check. No test needs to change. Existing tests of the mapper's client output should keep passing as they are.